The camera recording test stops at checking that the camera's recording state is Started. It never checks what the viewer's recording menu is built from: which role owns the recording, and in what state. A regression in per-owner recording tracking would go unnoticed.

Today the test starts a recording on the camera and checks three things. It asserts the update's entity guid and the RecordingState flag, and it asserts that camera.RecordingState is Started. Then it stops the recording. The viewer's recording menu, VideoContent.BuildAuxiliaryRecordingMenuItemsFromContent, does not read that single state, though. It shows each role that owns the camera's recording, by name and by state. That comes from camera.OwnersRecordingStates, and nothing in the test covers it.

I'll add the assertions right after the Started check and before StopRecording, so the owners are read while the recording is active. Using Single() also pins that there is exactly one owner. I'll resolve the owner's key through workspace.Proxy.EntityManager.GetEntity<IBOEntity> and expect the name "Archiver". That checks the name the menu would display, not an opaque guid. The owner's value must be RecordingState.Started. This is a test-only change, and nothing in production code needs to change.